The main form has many designer-default or misspelled control and handler names, such as ribbonButton4 for the CSV import button, btnSellectAll, button1, rrbShowProcessList, openFileDialogeEPLAN, Button2_Click and PictureBox1_Click. They make the code and the UI tests that reach controls by name hard to read. The wanted outcome is descriptive, correctly spelled names, with behaviour unchanged and the tests still passing.

The main form's fields and designer setup still carry generated names. The generic CSV import button in the import panel is ribbonButton4, next to the well-named ribbonButtonWSCAD. Undo and redo are wired to Button2_Click and Button3_Click, and the close picture box handler is PictureBox1_Click. I am renaming these to ribbonButtonCSV, btnSelectAll, btnPdfFile, rbbShowProcessList, openFileDialogEPLAN, _formColorChooserdlg, BtnUndo_Click, BtnRedo_Click, BtnSelectAll_Click, BtnAutoSort_Click and PicBoxClose_Click. The temporary nIndex in the Merkmale loop also goes, because it adds nothing.

The tests find controls and handlers by reflection from string names, so the compiler will not catch stale names. Every test string, including "ribbonButton4" in this import test, has to move with the field. The designer's ApplyResources keys probably follow the control names too, so the resx entries likely need renaming, or text and layout are lost at runtime. I still need to check that. The tests should pin that the CSV import still fills rows through the renamed button, including the AEH_Standard default check on column 45.